The advert-loading code and the count-based visibility converter use single-letter or vague local names (x for the parsed XML document, count and i in the converter). Anyone reading them has to work out what each one holds. Rename these locals so their purpose is clear. Behaviour, parsing, error handling and the visibility result must stay exactly as they are.

In the advert handlers, each response string is parsed into a local called x. The code then reads the root "Advert" element's Name, ImageUrl, WebUrl and MarketplaceId attributes, or builds Adverts from the Descendants() of "Adverts". Any missing element or attribute throws inside the try, the catch swallows it, and MainAdvert or Adverts keeps its previous value. The name x says nothing about what it holds. In the converter, count is really the threshold taken from the parameter, and i is the number of items enumerated. It returns Visible when that number is below the threshold. I'll rename x to doc, count to threshold and i to items.

This is purely a rename, so the parse calls, the element and attribute lookups, the try/catch placement and the less-than comparison must stay untouched. Int32.Parse still runs outside the try, and NotSupportedException from Reset is still caught. Since these are locals, nothing outside their methods can reference them. A build and the existing tests should be enough. If I add tests, they would pin a one-below, equal and above threshold case in the converter, and check that malformed advert XML leaves the previous value in place.